In the character selection screen, the two loops that wrap list entries around and pick the selected one call the current child `temp`. The name says nothing about what the variable holds. Readers have to trace back to `GetChild(i)` to see that it is the child transform being checked against the bottom, top and selected points. I'd like the variable in both the character list loop and the pet list loop renamed to something descriptive, with no change to behaviour, so the wrapping and selection logic is easier to read and maintain.

Each of the two loops walks a list's children: `charactersList` in one, `petList` in the other. It stores the current child in a local named `temp` and compares its world position with a bottom point, a top point and a selected point, treating anything within a distance of less than 1 as a match. A child at the bottom point moves up by 6000 in local Y for characters or 3000 for pets. A child at the top point moves down by the same amount. A child at the selected point is passed to `SetCurrentSelectedCharacter` or `SetCurrentSelectedPet`. The logic is fine. The problem is that `temp` suggests a throwaway scratch value, when the variable is really the subject of every check in the loop body.

I'm renaming it to `child`, which matches the `GetChild(i)` call it comes from and reads naturally in lines like `child.localPosition += ...`. I considered something domain-specific such as `character` or `pet`. But the two methods are near mirror images, and a shared name keeps that parallel obvious. `child` also says exactly what the value is, a transform child of the list, and not the character or pet data it stands for. I'm also leaving the loops as two separate methods. Merging them into one helper with parameters is a larger refactor than this readability fix needs.

The variable is local to each loop body, so nothing outside these methods depends on the name, and no other code has to change. I'm keeping the comparisons, the `< 1f` threshold, the 6000 and 3000 offsets and their comments, and the order of the three checks exactly as they are. That order matters because a child moved by the first two checks is then tested against the selected point. No new test is needed. Any existing check that the lists wrap and that the selection updates after scrolling should still pass unchanged.